Currency analytics are wrong in two places. When a buyable has both a hard and a soft cost, both spend events carry the order's currency label, so one of them is credited to the wrong currency. A paid challenge entry is also logged as a positive amount even though hard currency is spent. Each event should name the currency it actually moved, and every spend should be a negative delta, so that economy dashboards balance.

LogCurrencyVariationBuyable gets the costs from App.Store.GetBuyableInfo and logs one CurrencyVariation per cost that is present and greater than zero. Each event already takes its balance from the matching field, either App.UserProfile.HardCurrency or SoftCurrency. The label, though, comes from the currency parameter in both cases. So for an item with both costs, one event always pairs the wrong label with that cost's balance. In the challenge-entry method the price goes in unchanged, even though the comment there calls it a delta for money spent. Every other spend path, including the buyable one here, negates its amount, so this entry shows up as a gain.

The fix is to tie each label to the cost it describes: Store.Currency.Hard for the hard-cost branch and Store.Currency.Soft for the soft-cost branch. It would be possible to keep using the passed currency and only swap it in the mixed case, but that still trusts a caller-supplied value that says nothing about which cost is being logged. After this change the currency parameter is no longer read by the method. I'll keep it in the signature so callers don't change, and I'll note that it's unused. The doc comment and the challenge comment both need to describe the new behaviour. The challenge entry then passes -price. The free path stays as it is and logs no currency event.

Tests should cover three cases. First, a buyable with both costs emits two events, Hard with the negated hard cost and Soft with the negated soft cost, whatever order currency is passed in. Second, zero or missing costs emit nothing. Third, a paid challenge entry logs a negative amount and a free one logs no currency event.